The Ride button on the main HUD should let the player put their hero's mount away and bring it back. When the hero is riding, the button should fade over to its second look. On a map that allows no mounts, pressing it should be refused with the alert "该地图无法骑乘坐骑！". The choice is saved per hero. Today a hero with a mount is always drawn riding, whether idle or moving. Players cannot dismount by choice, and nothing tells them when a map forbids riding.

Right now `DisplayObjectPlayer` decides whether a hero rides from two things only: `mSetectMount` and whether `mDress[3]` (the mount slot) is non-zero. Four places repeat that test in slightly different forms. The slot-3 visibility check ANDs in `mSetectMount`. `IdleAction` picks `ACTION_MOUNT_IDLE` from it. The move setup picks `ACTION_MOUNT_MOVE`. The per-frame update sets `Mount_sprite` active from it. Nothing in this class lets the player choose to put the mount away, so the display has no way to follow a toggle.

I could clear `mSetectMount` or zero `mDress[3]` when the player dismounts. Both of those probably carry state that comes from elsewhere, and the mount slot holds the mount's resource. Wiping them would lose what has to come back on the next click. So I'm adding a separate `mMountClose` flag that records only the player's choice.

I'm also folding the repeated condition into one `Mounted()` helper: `mSetectMount && !mMountClose && mDress[3] != 0`. That keeps the idle pose, the move pose and the mount sprite in step. The slot-3 visibility check in the dress refresh gets the same `!mMountClose` term.

The rest of the work sits outside this class and still needs a look. That covers:
- the HUD button's click handler;
- where the toggle is saved per hero and read back at login;
- how the two button sprites cross-fade;
- how the map-change message (32768) marks a map as mount-free.

My test inference is that the second int after the map file name is that mark. It reads 0 for "Cave" and 1 for "Arena", but I still need to confirm it in the message handling.

There are a few edge cases. The saved flag and the mount as actually shown can disagree at login. The intended behaviour is that the first click only brings the two in step, with the mount still shown. The second click hides it and the third shows it again. On a mount-free map the click must not change the mount. It must raise the alert instead.

The test logs in from the default login script with two things changed. The hero is renamed "Rider" so its saved toggle does not leak into other tests that use "Hero". Its mount id is set to 7, so there is a mount to draw. The test then checks these steps:
- The mount shows after entering the world. The button lists `BG` but not `BG2`, because the second sprite sits at alpha 0 and isn't listed.
- The first click leaves the mount shown.
- The second click hides it.
- The third click shows it again, and within 2 seconds `BG` disappears from the screen while `BG2` appears.
- After switching to the "Arena" map, a click brings up an "Alert" containing the refusal text.
- No errors are logged.